When the OIOUBL export builds the additional document reference, the document type code "380" and the list agency id "6" are hard-coded literals. Other attributes in the same element already use shared named values. These two should too, so they are maintained in one place and stay consistent across the exporter.

In the additional document reference block, the code appends an ID element and then a DocumentTypeCode element. That element gets the literal "380" as its value and the literal "6" as its listAgencyID attribute. Its listID attribute already uses the named DOCUMENT_TYPE_CODE_LIST. Having literals sit next to a named constant is inconsistent, and it means the same codes probably appear as bare strings elsewhere in the exporter. I want these values defined once as DOCUMENT_TYPE_CODE_VAL_380 and SCHEME_AGENCY_ID_VAL_6.

I use the name SCHEME_AGENCY_ID_VAL_6 rather than something specific to list agency because agency id 6 probably also serves as a scheme agency id in other parts of the document. One shared constant covers both uses. Those declarations belong wherever the other element-name constants live, which still needs a look, and I should replace any other bare "380" or "6" there too. The emitted XML must not change. A test should assert that DocumentTypeCode still carries "380", listAgencyID="6", and the expected listID.